On a freshly created database, startup runs the price-history seeding before the schema has been brought up to date. The starting price history should be present on a brand-new database, not only on one that has already been migrated. Several queries written in SQL Server style also fail or misbehave on SQLite. These include SELECT DISTINCT TOP n, "IF NOT EXISTS … INSERT", text joined with +, DATEADD with a day count other than a literal 7, CHARINDEX and LEN. GETDATE also yields UTC while stored dates are local. All of these should run correctly, so screens and reports return the right rows.

Right now `Inicializar` creates HistorialPrecioProducto and immediately runs two INSERT…SELECTs. One writes a "Snapshot inicial" per product and the other writes one row per ingreso repricing. Both run before `MigrarEstructura`. They read columns such as Productos.AplicarFormula and PrecioEfectivo and IngresoDetalle.CostoBien. On an older database some of these probably only appear through migration, so on a new database the seeding runs too early. I am moving both inserts to after `MigrarEstructura` and before `CrearVistas`, keeping their NOT EXISTS guards so reopening adds nothing twice. While in the migration I also add Productos.CostoBien and GruposClientes.BajaLogica through `AsegurarColumna`. Other code probably expects both columns.

The bigger issue is `ConvertirSql`. It only handles a handful of literal strings. Concatenation is fixed for exactly three spellings, such as "Apellido + ', ' + Nombre". DATEADD is translated only for seven days off CURRENT_TIMESTAMP. The CAST…AS DATE pattern breaks on any inner parenthesis. Adding more literal replacements would keep chasing individual queries, so I'm generalising each rule instead.

For TOP, I let the regex accept an optional "DISTINCT ". DISTINCT is kept in the output and the count moves to group 2, so the appended LIMIT has to read `Groups(2)`. For "IF NOT EXISTS (…) INSERT INTO T (cols) …" I match a balanced-parenthesis condition and rewrite it as a single INSERT … SELECT … WHERE NOT EXISTS (…). A VALUES list becomes a bare SELECT of those expressions. A SELECT source gets wrapped in "SELECT * FROM (…)" so that the appended WHERE doesn't collide with one the source already has. This needs to hold inside `EjecutarSQLTx` as well as plain calls.

Concatenation becomes || only where + sits next to a string literal, so numeric addition is untouched. DATEADD(DAY, n, x) becomes datetime(x, (n) || ' days'), with n allowed to be a parameter and x allowed to contain nested parentheses. CHARINDEX swaps its arguments into instr, and LEN becomes length. GETDATE now becomes datetime('now','localtime') rather than CURRENT_TIMESTAMP. Every date written through Param is local, so comparing against UTC shifts boundaries by the offset. Order matters here. DATEADD is rewritten before GETDATE, so its x can still be GETDATE(). CAST…AS DATE runs after GETDATE, so its pattern must accept balanced parentheses to match the translated datetime(...) call.

There are edge cases to watch. The CHARINDEX pattern only covers arguments without commas or parentheses, unless the first is a quoted literal. The IF NOT EXISTS rewrite only applies when the whole statement is that form, anchored at the start. A quoted literal adjacent to a + that is really arithmetic would now be concatenated, which I accept.

Separately, each `EjecutarSQL` call opens its own connection. A follow-up "SELECT last_insert_rowid()" therefore can't see the insert. I'm adding a helper that appends it to the same statement and returns the id, plus a plain `Ejecutar` wrapper. Callers that currently read the id in a second call still need a look. Tests should pin down several things. A new database gets snapshot rows. Running the IF NOT EXISTS insert twice, in both VALUES and SELECT form and inside a transaction, yields one row each. DATEADD with a parameter day count compares correctly against local dates.